The remote score marker code is harder to read than it should be. The name label's colour is a raw hex value (0x353D1C), and the same value is repeated for the in-game score label, so a palette change means hunting down literals. The marker's reset logic also uses one-letter locals, `a` and `c`, that say nothing about their purpose. I want this tidied so the code reads clearly and the text colour is defined in one shared place. Nothing the player sees should change: same colours, same splatter choice, same alias-or-photo behaviour.

In `RemoteScoreMarker`, the constructor colours `_labelName` with `NMMath.GetColorFromHex(0x353D1C)`, and `PageGame` colours `_labelScore` with the same call and value. `Reset(Score)` uses a bool named `a` that becomes true when there is no profile photo to show: either photos are unsupported, or no texture and no `AdditionalTexturesManager` entry exist for the player. A later branch then decides whether to show the alias. It also uses an int named `c` to pick a splatter colour from `Settings.instance.splatterColor`. None of this is wrong; the names just hide the intent.

I'll use `Defines.TEXT_COLOR` for both labels instead of the hex call. Rather than a local constant in each class, the colour belongs with the other shared values in `Defines`, such as `GUI_SPACING` and `SPLATTER_COLORS`. I must make sure it is exactly the colour from 0x353D1C, or the text tint shifts. I'll rename `a` to `showAlias`, since that is what the following `if` does with it, and `c` to `colorIndex`, since it only indexes `SPLATTER_COLORS`. In the splatter choice I'll compare `NMRandom.PlusMin()` against `0` instead of `0d`. The integer literal converts implicitly to the return type, so the comparison and the roughly even split between "Splatter3" and "Splatter4" stay the same.

Behaviour has to stay the same in the edge paths. The switch keeps its cases. Case 5 still sums the truncated `x` and `y`, which can be negative, and `RXMath.Mod` over `SPLATTER_COLORS.Length` still wraps that into range. The `_checkForProfilePhoto` assignments sit on the same branches as before. The same style of cleanup fits nearby: `ScoreMarker`'s `l` becomes `visibleLabel`. In `Trail`, `_minDistanceSquared` is compared against `NMMath.calcDistance`, which is probably a plain distance, so I'll call it `_minDistance` and keep the value 4. In `TutorialHand` I'll drop the redundant `TutorialHand.` qualifier on its own state enum and the explicit `FutileUpdateDelegate` wrapper. Any other places that use the 0x353D1C literal for text still need a look.

A test should pin down that the remote marker's name label and the game score label both end up with the colour for 0x353D1C. It should check that each `splatterColor` setting from 0 to 4 maps to that index in `SPLATTER_COLORS`, and that case 5 with a negative `x + y` still gives an in-range colour. It should also confirm that a player with no photo data, or a platform without photo support, still takes the alias path.